When the crew toolbox is open, nothing on the ship shows where its crew quarters are or which role each one serves. Players have to click around to find them. Each crew quarters in view should carry the crew icon on a background, with the icon in the colour of the role it serves, or white when it has no role. When a role is hovered in the toolbox, the backgrounds of that role's quarters should pulse and the rest should stay dim. The markers should stay on the last ship while the toolbox fades out, not vanish at once.

The toolbox already removes an OnDrawOverlays handler from Sim.Overlays.DrawingCustomOverlays when rendering deactivates. The handler that should draw something there is the piece that is missing. I'll write it to draw in the ship's own space, using App.Graphics.PushTransformMultiply with the ship's WorldTransform. That way each marker sits on the part rect, one tile of ship space centred on it, and turns with the ship. I'll skip quarters whose part rect does not intersect the view, converting Sim.WorldViewRect into a RotRect in ship space so the check is correct for rotated ships. CrewSource.GetAllOnShip gives me the quarters, which is why the crew parts namespace has to be imported.

For the pulse I'll use the same approach the storage highlight overlay in the resources GUI uses. The phase is App.Clock.Time modulo the interval, and the colour is lerped across a min/max range with a triangle wave, 1 − |2·phase − 1|, so it goes up and back down once per interval. A zero interval must not divide, so the phase falls back to 0 in that case. The background is the pulsing colour only when the quarters' role is non-null and equals HoveredRole. Otherwise it gets the dim colour. A null hovered role must not light up every roleless quarters, which is why the role != null check is there. The icon uses role?.Color.Displayed and falls back to white.

During the fade-out _ship is probably already cleared, so I keep the last non-null ship in an overlay field and draw from that. I stop drawing if that ship is no longer in this Sim. On the first frame after activation the overlay state is stale, so a flag skips that frame. Both fields, the flag reset on activation and the subscription on activation probably still need adding or checking. The rules entries (the icon, its background sprite, the dim colour and the pulse colour range and interval) also need to exist. A null sprite just draws nothing.

Tests should pin down a few things. Quarters outside the view are not drawn. Only the hovered role's backgrounds pulse. Roleless quarters get a white icon and a dim background. The first activated frame draws nothing. The overlay stays on the last ship after _ship becomes null, as long as that ship is still in the Sim.